The cores report outcomes and modes that the shared hardware enums have no names for. A packet parser cannot say why a frame failed. Several cores use their own word for "no error". A stimulator type has no mode value. A restricted policy variant is missing. An empty flash pattern has no name. These gaps leave cores without a shared name for codes they already produce, so the enums need to cover them.

Today the error enum ends at UnknownError, with nothing after it. So a core that fails to parse a packet can only fold the cause into a generic code. The causes include short data, bad CRC, bad data, bad length, bad packet type, a state-machine fault and an unsupported option tag. I am giving each of these its own name after UnknownError. Appending keeps the numeric values of the existing members stable, which matters because callers probably compare or store them. The cores also spell "no error" as None, NoError, Success, Clear and Nothing. Rather than map these at each call site, I alias all of them to OK, the value ClearError sets. That way comparisons against any spelling still hold.

FlashPatternFlags has no zero member, and its comment says so. I am adding None = 0 and rewording the comment to match. The restriction enum gains Restricted2 at the end. The mode enum gains EmbeddedStimulator = 2, between Audio and the None = 255 sentinel. A test should pin the values of the existing members. It should also check that each alias equals OK, and that FlashPatternFlags.None is 0.